The native archive extractor rejects entries whose first path segment matches the installer's pending and ready marker names, but it spells those names out as its own string literals. If the installer's marker names ever change, extraction quietly stops guarding them. The extractor should always check against the installer's actual marker names.

Right now NativeArchiveExtractor splits each entry's relative path with SafePath.Segments. It throws CloudAppsException ("A file in the archive uses a reserved name.") if any segment equals Installer.LayoutMarker, or if the first segment equals ".cloud-apps-extracting" or ".cloud-apps-ready". The comparisons are case-insensitive. The layout check already uses the installer's constant. The other two repeat strings that Installer keeps as private ReadyMarker and PendingMarker, and that is the only reason they are duplicated.

I'll make those two constants internal in Installer, like LayoutMarker, and point the extractor at them. Each check keeps its current scope: the layout marker is rejected in any segment, and the pending and ready markers only in the first segment. The values stay the same, so behaviour does not change. A test should feed an archive whose top-level entry is named after each marker, in a different case, and expect the reserved-name exception.